Several popups, RewardPopup among them, reach objects through accessors that lead straight back to the same object, such as calling `.gameObject` on the gem explosion references before toggling them. This clutters the popup code. It should read directly, with no change to what players see.

In RewardPopup, `gemExplodeAnimation` is parented under `chestContainer` and hidden. It is shown again after a 0.3 second `DOVirtual.DelayedCall`. Later, `gemExplodingParticle` is activated alongside the "Start" trigger on the animation's Animator. Each toggle goes through `.gameObject.SetActive`. The same code also uses `.transform` and `GetComponent<Animator>()` on `gemExplodeAnimation`, which fits these fields probably being typed as GameObject already. If so, `.gameObject` returns the object itself and the hop does nothing. I call `SetActive` directly and leave the field types alone. Retyping them to a component would break the serialized references in the inspector. I still need to confirm that both fields really are GameObject, because on a Component the shorter call would not compile.

The same tidy-up applies elsewhere. ChestPopup toggles the same kind of gem animation. RevivePopup calls `.transform` on what `Spawn` returns, and HeroUnlockPopup calls `ToString()` on a value that is already a string. The timing and visibility must stay exactly as they are. A check should pin that the animation starts hidden, appears after the delay, and that the particle turns on when the reward is claimed.